Many forms carry the same comment above each deferred clear of a lookup table, plus a few similar notes, all explaining the code through claims about Mono's internals. I want these comments removed without changing behaviour, because they repeat everywhere and tie the code's explanation to one runtime.

Across the forms, each lookup grid's selection handler hides the grid, sets the reference to Nothing, and then uses BeginInvoke with a MethodInvoker to defer clearing the backing table's rows, such as TABELLA.Rows.Clear in A211_AnaCausali. Above each of these sits the same line about Mono's OnMouseClick reading the clicked cell after the handler. A211 also has a note saying the "isDefault" column name is spelled to match formattagriglia because Mono's lookup is case-sensitive. A092 and A202 have notes about rebinding DataSource because of how Mono maps DataPropertyName. These are repeated claims about another runtime's internals, and the code works the same without them.

I could rewrite them as one neutral sentence, but a copy in eighteen places would clutter the code just as much. So I am deleting only the comments. The deferred BeginInvoke clears, the exact "isDefault" spelling, the CurrentCell-based reads and the DataSource rebinding all stay as they are. The existing descriptive comments, such as the CurrentCell note, also stay. A check should confirm that every form still compiles. Picking a row should still fill the description, default flag and code, and the table should still be emptied after the click finishes.